The arrow keys do not turn the camera. Holding Left, Right, Up or Down does nothing to yaw or pitch, although the right thumbstick turns the view as expected. Anyone playing without a gamepad therefore cannot look around the sky. Each arrow key should turn the view exactly as the right stick does when pushed fully in that direction. Up and Down must respect the invert-Y setting, just as the stick does. Holding two opposite keys should cancel out. Stick behaviour must stay as it is.

In the camera update, each of the four rotation blocks is entered when either the matching arrow key is down or the right stick leans that way. The body, though, always multiplies `ThumbSticks.Right.X` or `.Y` by `spinRate` and `timeDelta`. With only a key held the stick reads zero, so the block runs and adds nothing. The key is tested in the condition but never feeds the amount. Yaw is reduced by the stick value, so pushing right lowers yaw. Pitch is raised by the stick value times `JalneLin.InvertY`.

The smallest fix that keeps the existing structure is to choose the magnitude inside each block. If the branch's key is down, use a full deflection: -1 for Left and Down, +1 for Right and Up. Otherwise use the stick value as before. The sign rules and `InvertY` then apply to keys unchanged. Left raises yaw, and Up raises pitch times `InvertY`. I could add four separate keyboard blocks instead, but those would repeat the arithmetic and could double-count a branch when a key and the stick agree. Choosing the value inline gives one contribution per direction. With both Left and Right held, the two blocks add +1 and -1 and cancel. A key held against an opposing stick gives the key's full step plus the stick's share from the other block, which seems acceptable. The comment above the yaw step should say that a key counts as the stick pushed fully.

The test should pin down the step size. Ten frames of Left with Up should raise yaw by 0.32 and pitch by 0.32 times `InvertY`, which matches the commented 0.032 rad per 0.016 s frame. Ten frames of Right with Down should bring both back to where they started. Yaw is probably wrapped somewhere, so the test should compare it modulo two pi.